Reverse the recent controller tidy-up across the wallet API. Public helpers like GetTable, En and GetPhoneByWalletId should be reachable as routes again. The UI-version endpoint should stop deciding its own 400/200 code, so existing callers see the responses they expect.

Right now GetTable, En and GetPhoneByWalletId carry [NonAction], so MVC routing skips them even though they are public. The UI-version endpoint reads "Wallet_UI_Version" from Redis into Mesg and then sets Code to 400 when that value is null and 200 otherwise. This is one part of a wider rollback. In the sibling controllers, QueryCellphoneV2 and QueryCellphoneByWalletKey go back to inline lookups instead of the shared Impl helpers, the timestamp check goes back to Utility.MathHelper, and GetEnumDescription loses its [NonAction] too. So I am dropping the attribute here rather than, say, pulling these helpers out into a separate service class.

Without the attribute, all three methods become discoverable actions. I need to check how GetTable binds its RedisConfig argument, and how Enum binds for En, when either is called through a route. In the version endpoint, Code goes back to whatever Response sets by default, and I still need to confirm what that default is. Tests should check that the three helpers are resolvable as routes. They should also check the version response's Mesg and Code both when the Redis key exists and when it is missing.